The lookup that finds the nearest editable folder or module above the current selection in this tool window is hard to follow. It records every node it checks, not just the match, and re-tests editability before returning. It should only keep a real match while returning the same results.

Right now the local function IsEditableFolderOrModule assigns the captured folderOrModule on every call, whether or not the node is an editable folder. So when the loop walks up past the root, the captured value is set from the last node checked, which may be a folder in a read-only module. That is why the final return repeats the GetModule().IsEditable check. The result is correct, but the leftover side effect and the duplicated condition make it easy to break.

I'll have the local function cast into a local folder variable, return false when it isn't an editable module, and assign folderOrModule only on a match. Then the method can return folderOrModule directly. This assumes folderOrModule starts as null where it is declared, which I should confirm. Results should not change, including when GetModule() returns null. Tests should cover these cases: a selected editable folder, a non-folder child under an editable folder, a selection whose chain has only read-only modules (null), and no selection (null).